The menu test and the toolbar test each copy the same steps to pick the part and move it off its follow cube. They also repeat the same checks that it was sent back home. Each of these should be kept in one place so the tests read as intent and can't drift apart.

Today the menu test does the setup by hand. It calls WalkthroughTests.Pick, steps 230 frames, grabs one.gameObject_ONE.transform and sets its position to (9, 9, 9). After clicking the "Gizmo" row, it asserts the position is (1, 2, 3) and that globalvariables.touchedIcon_ONE is false. The toolbar test does the same dance. It also presses and steps manually where Stage.Click would do. Both are really exercising home_buttonClicked, so the duplicated setup and checks belong in WalkthroughTests next to Pick.

I'm adding PickedAndMoved, which returns the moved transform so each caller can keep asserting on it. I'm also adding AssertSentHome, which checks both the position and the cleared pick. I'm keeping them as two helpers rather than one wrapper around the click, because each test reaches home through a different click and asserts a different RequestedLevel in between. The 230-frame wait and the (1, 2, 3) follow-cube position stay exactly as before, so the tests pin down the same behaviour. In the toolbar test I'm switching to Stage.Click with 2 steps, which probably does the same as the manual PointAt, Press and Step(2) but is worth a quick check.